The server alert test that checks routing to carl is flaky. It turns off carl's email only for the single hour slot matching the clock when the test starts. If the hour changes before the server routes the alert, an email to carl can arrive first and the test fails. The test should pass at any time of day or week.

Right now the test marks one slot, Email_Time(Now.Hour + Now.DayOfWeek * 24), with 1. Going by the comment, 1 means email is off for that hour. The assertion then expects the first mail from the fake SMTP server to be the text to 5550100@sms.office.test. That only holds if the server looks up the same slot the test computed. Setup and dispatch happen at different moments, so crossing an hour boundary, or midnight into a new day, makes the lookup hit an untouched slot. The server might also compute the slot differently, which still needs a look. Either way the test depends on the clock.

I could freeze or inject the time, but that means reaching into the server's scheduling just for a test. Setting every entry of Email_Time to 1, looping up to Email_Time.Length - 1, makes carl's email off in every hour. The result no longer depends on when the test runs or how the index is computed. The text path stays enabled, and dana still takes only info alerts. The comment needs rewording to say all hours are off. The test should still pin down that the first mail is the text to carl with subject "Disk full".